Handle-validity checks compare the results of SetupDiGetClassDevs, SetupDiGetClassDevsEx and CreateToolhelp32Snapshot against a bare -1. The intent is that each check tests for INVALID_HANDLE_VALUE, and the code should say so by name. That makes the failure checks read correctly and keeps them consistent across the device enumeration and process lookup code. Behaviour should stay the same.

In the device code there are three places that call setupapi.SetupDiGetClassDevs or SetupDiGetClassDevsEx. Each passes the returned handle to Conversion.IntPtrEqual with the literal -1 and returns 36 on a match. The process helpers in another file do the same with CreateToolhelp32Snapshot through USBLib.Conversion.IntPtrCompare. A comment there even has to explain that -1 means INVALID_HANDLE_VALUE. The number is correct but unnamed, and it is repeated. I want every one of these checks to compare against a single named INVALID_HANDLE_VALUE constant in Const. The comparison helpers stay as they are, and the return codes stay as they are: 36 for the setup calls, and the existing error, 0 or Win32-error paths for the snapshots.

I could instead compare against a new IntPtr(-1), but that still leaves a magic value and would mean changing how IntPtrEqual and IntPtrCompare are called. The constant has to have whatever type those helpers already take for the second argument, probably an integer, so that overload resolution does not change. It also has to hold -1 exactly, so the compare keeps its behaviour on both 32-bit and 64-bit builds. Other -1 handle checks elsewhere in the project probably need a look so they use the same constant. A test should force a failing SetupDiGetClassDevs or snapshot and confirm the same early return as before. It should also confirm that a valid handle still passes.